The fade curtain and the end-of-level text do not fade as intended. Their alpha was written for XNA 3.1's SpriteBlendMode.AlphaBlend, but the game now draws with MonoGame's AlphaBlend state, which expects premultiplied colours. Translucent overlays should blend as they originally did.

Right now Draw begins the batch with BlendState.AlphaBlend around menu.dibujar. In MonoGame that state assumes premultiplied alpha. The curtain and the end text build their colours with a plain alpha channel, probably without scaling RGB down. So they come out too bright and fade wrong instead of darkening smoothly. XNA 3.1's SpriteBlendMode.AlphaBlend is MonoGame's NonPremultiplied, so I'm switching the state here. That's simpler than premultiplying every tint by hand. Opaque sprites drawn with Color.White look the same either way. Textures loaded through a pipeline that premultiplies might show dark fringes at soft edges, so that still needs a look.

Every place that ends and restarts the batch has to use the same state. Otherwise blending changes partway through the frame. dibujarIman is one such place, and other restarts inside Menu probably need the same edit. I'll note the reason in the file header. To check, I'll render the curtain at half alpha and confirm it darkens the scene by about half.